A handyman hired from the staff hiring list, before he is assigned to a room, can wander out of the hospital. He can pick the entrance, or other cells unfit for wandering, as a destination, and leave. Until assignment he should wait at the entrance for a while and then wander only among valid cells inside the hospital, so he stays available to be assigned.

Right now the reset method cancels rest, clears the destination, sets the state to Idle and then sets WanderingTimer from GetWanderingInterval(). That is a virtual choice, and a subclass only marks itself inactive after this call, so a freshly hired member gets the active interval and not the inactive one. I'll set the timer straight from GalvoviaSettings.StaffMemberWanderingInterval and leave a comment explaining why. When NewRandomDestination finds no free cell in the room's block, it falls back to ReachableNeighbourhood within HandymanWanderingRange and only drops room-owned cells. That lets the entrance through, and reaching it unassigned takes him out of the building.

I'll filter that fallback with PathManager.IsCellValidWanderingTarget, which is probably stricter than the IsRoomOwned check alone. I'll also drop CurrentCell so he really moves. If nothing is left, the method still returns null. A test should hire a handyman through the list and check that he starts at the entrance with no destination. Every NewRandomDestination result should be a valid wandering target. He should eventually reach a cell with BlockId at least 0, and he should still be assignable to the closet.